Under Mono, picks made in the wizards' drop-down lists never reach the object being edited. This affects the CAN output wizard's bus and timeout mode, among others. Create or Save then keeps the old value. The user's choice from each drop-down should be stored on the object, as it is on .NET.

Right now cmbCANBus and cmbTimeoutMode are bound on "SelectedItem" with DataSourceUpdateMode.OnPropertyChanged. The binding waits for a change notification for SelectedItem before it pushes the value back. Mono raises no such event, so the binding never writes, and the object keeps its earlier CANBus and TimeoutMode. I could drop the binding and set the properties by hand. I prefer to keep the bindings as they are and hook SelectedIndexChanged on each combo, calling WriteValue on its "SelectedItem" binding. That way the binding's conversion still does the work and the two-way path stays intact. A short loop covers both combos.

The same defect probably sits in the timer, PID, bi-directional motor and keypad wizards, so they need the same hook. In the keypad's button-type handler the binding can be missing while BindSelectedButtonControls rebinds, so that call must be null-tolerant. A test should pick a value before Create and another on a double-click Save, then check that each reaches the object.